In the MPXJ-to-pelnotec field mappers, the local that holds the value being built is called `t_T`. The name says nothing and hides its purpose. Rename it to something meaningful across these mapper methods so they read clearly. Behaviour must not change.

This mapper reads baseline 5 work from the MPXJ resource with `getBaselineWork(5)`. If the duration is non-null and its amount is non-zero, it builds a `pelnotec.ResourceBaseline5Work` from `_Factory.Make(t_duration_d, t_timeUnit)`, so the unit stays with the amount. It then always assigns the result to `aResource.Baseline5Work`, so a missing or zero baseline clears any earlier value. The only problem is the local `t_T`, which reads like a type parameter rather than the value being produced. I'll call it `t_result`. That keeps the `t_` prefix used by `t_duration` and `t_duration_d` and says what the variable is for.

This is a pure rename, so the null check, the zero check and the unconditional assignment all stay as they are. The same `t_T` pattern appears in the sibling mappers for durations, baselines, flags and text, so they need the same rename to stay consistent. The other mappers probably still need a search for leftover `t_T`. No new test is needed. The existing mapping tests should still pass, covering null, zero and non-zero inputs and the clearing of earlier values.